If a handler throws during Publish on the message bus, the publish queue keeps its entry because the matching dequeue never runs. Later publishes then see a stale nesting depth, as if they were nested calls. A throwing handler should propagate its exception and leave the bus consistent for subsequent publishes.

Right now Publish works out the message type. It walks the handler keys that match the exact type or its base classes, snapshotting them with ToList so handlers can register new types mid-delivery, and calls each handler's action. Only after all handlers finish does it call _publishQueue.Dequeue(), and the comment there says a nested Publish relies on seeing a count above one. If any handler throws, that Dequeue is skipped. The entry stays in _publishQueue and every later Publish sees an inflated count.

I'll wrap the delivery loop in a try with a catch that clears _publishQueue and rethrows. The caller still gets the original exception. I'm clearing rather than dequeuing one entry because an exception from a nested Publish unwinds through every outer frame. Each frame would run its catch, and a single dequeue per frame could get out of step with what was enqueued. Clearing leaves the bus in a known state, though it does throw away any messages queued during that publish. A finally would be wrong here, since the normal path must keep dequeuing exactly once. A test should have a handler throw and check that the exception surfaces. It should then check that a later Publish runs like a top-level call, including when the throw comes from a nested publish.